The parameter list and reference classes decide between editing values directly and using an apply/cancel shadow copy by comparing against a `Disabled` operation mode that the module's operation mode enum probably does not define. The check should use the mode set the enum actually has, so that plain edits apply immediately and edits in apply/cancel modes wait for Apply or Cancel.

Today `Apply`, `Cancel` and `GetFocusedList` only touch `tempParameters` when `root` is set and `root.CurrentOperationMode` differs from `Module.OperationMode.Disabled`. The shared enum `OperationMode` lists `NORMAL`, `APPLY_CANCEL`, `APPLY` and `CANCEL`, and probably has no `Disabled` member, so the guard likely does not build or does not mean what it says. `NORMAL` is the mode where changes go straight to the values, so I compare against `OperationMode.NORMAL` and keep the same shape: null `root` or `NORMAL` uses the real list, any other mode uses the temp copy. I don't add a new "disabled" member to the enum, because the other modes already express the shadow-copy cases.

The reference class runs the same guard in its Apply/Cancel and focused getters and setters, so it needs the same replacement to stay consistent. A test should check that in `NORMAL` an edit is visible right away, while in `APPLY_CANCEL` it stays hidden until `Apply` and is discarded by `Cancel`.